Test classes that start game services each have to list, in their teardown, every singleton the start binds. A missed entry leaks a manager into later tests, which then wait on or reuse a stale instance. Every test should begin with no leftover bindings, without this per-class bookkeeping.

Today `AdsTests.Dispose` unbinds only `GameAdsManager`. Another test class in the same file resets `NetworkStandIn.PingsAnswered` and then unbinds `IAPManager`, `GoldenTileEventManager`, `DelayedDependencyBinder` and `PowerUpManager`. Other test files keep their own, longer lists of the same kind. Each list has to match whatever the startup path happens to bind, so it drifts whenever a new manager is added. I could keep extending the lists, but that is the problem itself. Instead I want the shared teardown under `GameServicesTest` to clear the dependency container as a whole, so I'm dropping these unbinds everywhere. Whether that base teardown really clears every binding still needs a look before I rely on it.

Not everything goes. `PingsAnswered` is plain static state, not a binding, so its reset stays in that `Dispose`. In one of the other files, disposing the board and cleaning up the directory also stay. That `Dispose` override still ends by calling `base.Dispose()`. A test should start services, dispose, start again, and check that the second start gets fresh instances and nothing bound earlier survives.